The garage car-stats panel (CarStatsDisplay) is hard to read and maintain. Every field, property, parameter and local is written with a fully qualified global:: type name, and every null or identity check wraps both sides in an explicit Object cast. The neighbouring garage components (the car selector, car display and car slot box) are being cleaned up in the same style. This file should read like ordinary hand-written Unity C#, using short type names and plain comparisons. The stat bars, upgrade previews and skin handling must behave exactly as they do today.

CarStatsDisplay drives four SegmentedBar instances: health, speed, control and brakes. It keeps an UpgradeLevels value, worked out from the selected CarSlot and the current AdvancedCar. RecalculateUpgradeLevels reads the CarConfigurator component from the car. It adds the slot's combined upgrade levels only when the car is the slot's own car, and falls back to a fresh UpgradeLevels when there is no car. ShowUpgradeEffects previews a CarUpgrade. For skin upgrades it looks up the currently selected body or wheels skin by SkinTarget. If the new skin differs from that one, it subtracts the current skin's Levels and adds the new one's. None of this logic needs to change. The trouble is only how the file is written: namespace paths repeated on every declaration, and `(Object) x != (Object) null` wrapped around every reference check.

My plan is a pure readability pass. I replace each global:: qualified type with its simple name: SegmentedBar, Sprite, UpgradeLevels, CarSlot, AdvancedCar, CarUpgrade, CarSkinTarget and CarConfigurator. For that to compile, the file's using directives have to cover UnityEngine, AwesomeEngine.Gui.Components, the AdvancedCar and Configurating namespaces, and RenviRel's CarManagement and Upgrading namespaces. I still need to check the header and add whatever is missing. I also rename the local `component` in RecalculateUpgradeLevels to `configurator`, so it says what it holds. I leave the upgradeLevels field and all public member names alone, because other components and serialized scene data refer to the public members. I considered adding a few type aliases instead, but that only moves the noise around. Plain imports match how the sibling files are being rewritten.

The casts need the most care. Unity overloads == on UnityEngine.Object, so a destroyed object compares equal to null. If AdvancedCar and CarUpgrade derive from UnityEngine.Object, which the existing casts suggest, a plain `carSlot.Car != null` still binds statically to that overload and the semantics stay the same. I want to confirm two things before dropping the casts. First, which Object the bare `Object` currently resolves to. Second, whether CarUpgrade is really a Unity object, probably a ScriptableObject. If `Object` were System.Object anywhere, the current checks would be raw reference checks, and removing the cast would quietly switch them to Unity's null semantics. The same applies to the identity checks `carUpgrade != currentSkin` and `this.Car == this.SelectedCarSlot.Car`. Those should keep meaning reference identity, which Unity's overload gives for live objects.

Some edge cases should behave exactly as before. With a slot whose Car is null, SetCarSlot keeps the previous Car. With no car at all, the levels come out as a new default UpgradeLevels. A preview of the already-selected skin must not change any levels. If SkinTarget is neither Body nor Wheels, currentSkin stays null and the subtract-and-add step is skipped. The private ShowUpgradeEffects overload still clamps newLength to the range 0 to 15 before comparing it with bar.Segments.

Other files change along with this one. CarSelector, CarDisplay and CarSlotBox get the same treatment, and each needs its own using directives. Because the public fields in this class keep their names and types, Inspector references should survive. Any other scripts that call SetCarSlot, SetCar or ShowUpgradeEffects still compile, since the parameter types are the same types under shorter names.

The main check is that the project compiles with no ambiguous-name errors. The type named AdvancedCar sits inside a namespace of the same name, and those imports need a look. Beyond that, a test should fix the behaviour in place. The bar segment counts for a given car and slot should stay the same. A skin preview on the same skin should leave the levels untouched, and a different skin should swap their Levels. A null car should produce default levels, and a destroyed car reference should still be treated as null.